The custom Android web view handler only handles the JavaScript proxy property. Standard web view properties such as the page source are never applied, so pages don't load or update as expected. The handler should keep all stock web view behaviour and add JavaScript proxy support on top.

Right now CustomWebViewHandler's static PropertyMapper is built on ViewHandler.ViewMapper. That gives it the generic view mappings plus JavaScriptProxy and nothing more, so the web-view-specific entries from WebViewHandler.Mapper are missing. Also, the parameterless constructor calls base() without passing our mapper, so the handler probably never consults our static PropertyMapper at all and JavaScriptProxy may never be mapped. Both problems point the same way.

I'll chain the mapper from WebViewHandler.Mapper so the stock entries are inherited and JavaScriptProxy is added alongside them. I'll also pass PropertyMapper into the base constructor. I'm not writing custom mappings for source or navigation myself, because duplicating the stock logic would drift over time. The doc comment needs updating to match. A test should check that setting Source on a CustomWebView loads content, and that setting JavaScriptProxy still invokes MapJavaScriptProxy.